The table layout report screen has no automated coverage of its PDF export. A user can select a table in the grid, turn off the dialog checkbox, tick the PDF checkbox and export one table, and that should leave a real PDF file for that table in the ReportResult folder. Today nothing checks that the file is written or that it is a valid PDF. A regression here would go unnoticed until someone opens an empty or missing report. A UI test should exercise this path end to end.

The TABLE_LAYOUT_REPORT page loads the table list into gridView_GRID and exports a single table through EXCEL_SINGLE. Judging by the checkboxes on the page, CHK_DIALOG controls whether a dialog is shown and CHK_PDF controls whether a PDF is also produced. Since EXCEL_SINGLE returns a Task, a test has to pump the message loop until that task completes rather than just calling it. I'll reach the page the way the other UI tests in this class reach things: log in with Env.Login, create the page by type name with Program._USER_INFO, and host it docked in a visible Form so the grid actually loads. I also need XtraMessageBox.Answer to auto-confirm any message box.

The edge cases are timing and stale files. The grid fills asynchronously, so I wait until RowCount is above zero. Then I focus the row whose T_NAME is AS_BASE_WH and give focus handling a short pump before toggling the checkboxes. ReportResult may already hold older exports of the same table. So I record a start time one second early, to allow for coarse file timestamps, and require exactly one matching *AS_BASE_WH*.pdf written since then.

The assertion should pin down the content, not only that the file exists. Reading the first five bytes and comparing them to "%PDF-" proves a real PDF was written rather than an empty or Excel file. The finally block resets the message-box hook and disposes the host form so later tests aren't affected.